The query history tool window host class is hard to read. Its private fields use snake_case names such as this_window_instance, show_window_on_first_text_view and history_tool_window. These do not match the C# conventions used elsewhere, and some of them describe the field poorly. IsVisible also routes a simple try/catch through a temporary local before returning. I would like this class tidied so its names follow normal camelCase and say what each field holds, and the visibility check reads directly. Behaviour must stay exactly the same. This is a readability cleanup only.

Today HistoryWindowHost keeps three private fields. One is the pane object that CreateToolWindow2 returns, held as this_window_instance. One is a one-shot flag read from ActionLoggerSettings.Default().CurrentWindowHistoryStartUpVisibility, held as show_window_on_first_text_view. The last is the Window2 returned from CreateToolWindow2, held as history_tool_window. FindHistoryPane casts the first to HistoryPane. IsVisible wraps a read of Visible in try/catch and reports any failure as false, using an is_visible local in between. SetVisible takes a parameter also named is_visible. The text-view init handler shows the window once when the flag is set and then clears it. Nothing here is broken. The names are just unidiomatic, and "this_window_instance" hides the fact that the field is the pane, not the window.

I plan to rename the fields to historyPane, showOnFirstTextView and toolWindow, and the SetVisible parameter to visible. I will also make IsVisible return directly from the try and the catch blocks. Returning from both branches keeps the same semantics: any exception still yields false and success yields the Visible value. I will keep the bare catch rather than narrowing it to specific exception types, because narrowing would change which failures are swallowed, and this should be a pure cleanup. All fields are private, so the renames stay inside this class. SetVisible's parameter name only matters to callers that use named arguments, which seems unlikely, but I should still search for any.

There is no behaviour change to test beyond what already exists. If tests cover this class, they should still pin down three things: IsVisible returns false when reading Visible throws; SetVisible(true) happens exactly once on the first text view when the startup setting is on; and later text views do not re-show the window.